The UI screens in Zaltanix.Rings.UI that resolve the kernel from the container no longer compile reliably, because the bare name `Kernel` is ambiguous or resolves to the wrong type. They need to refer unambiguously to the zaltanix kernel so scene entry and battle setup keep working.

In this class, the `_kernel` field is declared as `Kernel`, and the setup code fills it with `ProjectContext.Instance.Container.Resolve<Kernel>()`. Both spots depend on how the bare name `Kernel` resolves through the file's usings. My guess is that another type named `Kernel` is now reachable, probably from an imported namespace. That makes the name ambiguous or binds it to the wrong type, so Zenject would look up the wrong binding. The sibling editor screen has the same pattern in several places: the field, its setup, the scene entry, and `GoGameScene`.

I could add a using alias or remove a conflicting using, but that depends on each file's import list. Writing `zaltanix.kernel.Kernel` in full is local and plain, and I'll do it the same way in every screen that touches the kernel. The field type and the `Resolve` generic argument must name the same type, because the generic argument alone picks the binding and the field must accept what it returns. Unrelated files also drop an unused `Sirenix.OdinInspector` using. To check the result, the project should build, and resolving the kernel in these screens should return the bound instance, not throw.